Opening a screen from the menu is keyed on the feature's title instead of its code. Callers pass a feature code (CodiceFeature), so a code that does not also appear as a title finds nothing and the screen never opens; only an error is reported. Screens should open by their feature code, so that renaming a title does not break navigation.

Today ViewWorkspace searches WorkspaceFeatureCode.LstWorkspaceFeatureCode for an entry whose TitoloFeature equals the argument, even though the argument is named featureCode. It then hands the entry's CodiceFeature to WorkspaceHelper.GetWorkspaceByFeature, which searches the same list again by code. I will match on CodiceFeature instead. Since I already hold the entry, I will pass its Classe to the helper and have the helper resolve by Classe. That keeps the helper focused on building an instance from a class name, and its parameter name now says so. Other callers of GetWorkspaceByFeature probably pass codes, so each one needs a look and must switch to passing a class name.

There are edge cases. If two entries share a code, the first one wins. If two share a Classe, the helper takes the first match, which is probably the same type. An unknown code still ends in HandleError. While I'm in the helper I'll also tidy the names and the message box icons. Tests should check three things: a code opens the matching workspace, a title alone no longer matches, and an OpenOnce screen is selected again instead of being opened a second time.